The services project does not build because several business-logic hooks are defined twice. In this file, the NotifyAfterPost overloads for ContainerType, ContainerTypeAttachment, ContainerTypeAttachmentType, ContentType, Contract, ContractAttachment, ContractAttachmentType, CorporateAttachment, CorporateAttachmentType, CorporateFinancial, CorporateFinancialDetails and CorporateIdentification each repeat a definition that lives in another source file. Other files have the same kind of repeats. Each hook should be compiled exactly once so the build succeeds. The repeated text should stay readable for comparison, with a note naming the file that holds the live copy.

This file holds pairs of static hooks in ErpWeb.Services.Models. Each ValidateBeforePost posts the record to a backend route and throws on a non-success reply. Each NotifyAfterPost posts after the save, catches only transport failures and ignores the response status. For a dozen entity types, the NotifyAfterPost overload here has the same signature as one built in another file: BusinessLogic.ContainerType.cs, BusinessLogic.Contract.cs, BusinessLogic.623.cs, BusinessLogic.625.cs, BusinessLogic.626.cs and so on. The class is probably partial across these files. Two members with the same name and parameter types is a compile error, which is why the build fails.

I want to keep one live copy of each member and leave the others out of compilation, not delete them. I will wrap each repeated overload in a conditional block on a symbol, REPEAT, that nothing defines. Each block gets a trailing comment naming the file that builds the live version. Outright deletion would also compile, but the copies in this file differ in small ways, such as which arguments they pass and whether they check status. Keeping the text lets someone compare the two before deciding which behaviour is right. Renaming the copies is no better: callers pick the overload by entity type, so a renamed copy would be dead code with no signal of where the real one lives.

Only NotifyAfterPost is affected in this file. The ValidateBeforePost overloads for these types stay compiled here, and so do the hooks for types not in the list, such as ContractParty and CorporateIdentificationAttachment. I still need to confirm that no other file also defines those ValidateBeforePost overloads. The same treatment has to go into the other files with repeats. Those include IcePaymentEscrow, TitleDocValidationAppn and its attachment, InvoiceRequest and SupportKb, plus Support, where the duplicated member is ValidateBeforePost as well as NotifyAfterPost, plus CourtFilingFee, QuestionBank and DownloadFolder. Two private HTML-encoding helpers are repeated too, so the fix is not limited to the public hooks.

There are some edge cases. First, the surviving copy now decides runtime behaviour. Where this file's version posted a notification and the other file's version might be an empty body, the effect of a save can change. I need to check each referenced file, not assume the copies match. Second, the CourtFilingFee overloads declare default values for newUrlPath and isPopup. If the live copy lacks those defaults, callers that leave them out will stop compiling, so that needs a look. Third, each XML doc comment now sits directly before a disabled block. The compiler may warn that the comment is not attached to a valid element, and the comment may end up next to the following member. The warning level should be checked.

Some referenced file names are only numbers, like 623 and 625. I keep them as they are because they are the real locations. They do make the markers harder to read later, so if someone renames those files, the comments have to follow.

A test should pin down that the project builds with REPEAT undefined. A reflection check should then find exactly one public static NotifyAfterPost, and one ValidateBeforePost, per entity type on the class, with the expected parameter list. A further check should fail if REPEAT is ever defined, because defining it brings every duplicate back and breaks the build again.